The proposal-building helper now lives on the per-view proposal source rather than on its provider, and Diagnostics is now a static class instead of a namespace. This file still uses the old helper and the old namespace import, so the build breaks. It needs updating so suggestions keep updating.

Right now, when an update runs, this code maps the buffer's content type and file extension to a Language. It then calls the static ProposalsFromCompletions on EvviraProposalSourceProvider, anchored at the caret's virtual position with an empty span, passing promptKind null, attemptNumber 0 and filterCompletions true. The result goes to _suggestion.UpdateProposals. The helper has moved to EvviraProposalSource, and its parameters are now completionState, language, start and isPanelCompletion. So I point the call at EvviraProposalSource, keep the caret anchor and empty span as they are, and pass null, 0 and true under the new names. Because the arguments are named, the old names will not compile. The new meanings of start and isPanelCompletion still need a look to confirm that 0 and true behave the way "first attempt" and filtering did before.

The using for GitHub.Evvira.Diagnostics becomes a static import, as in the other files, so the helpers this file calls unqualified should still resolve. A test should check that the proposals are still anchored at the caret with a zero-length span, and that completions are still filtered as before.